Non-looping animations finish on the wrong frame. They stop one step before the end of the frame list and then jump to the configured end frame. Also, clearing the animation wipes its frames but keeps the old draw points, so frames and positions fall out of pairing. Playback should stop cleanly at the end frame, and clearing should leave a consistent state.

When looping is off, the frame-advance code stops only when i_currentFrame equals pal_frames.Size()-1. After that it snaps to i_endFrame and calls StopAnimation. So the stop is tied to the size of the list, not to the end frame that was asked for. If i_endFrame is earlier in the list, the animation plays past it before it snaps back. If the index ever steps past Size()-1, the equality check never fires at all. I'll change the check to i_currentFrame >= i_endFrame. That stops the animation as soon as it reaches or passes the end frame and keeps it there. Using >= rather than == also covers a jump past the end frame. Looping keeps its modulo wrap as it is.

Clear() currently builds a new pal_frames and leaves pal_drawPoints alone. The draw points are probably indexed in step with the frames, so any stale draw points would no longer match the new frames. I'll make Clear() rebuild pal_drawPoints as well. Tests should check three things: a non-looping animation with i_endFrame in the middle of the list stops there, one with i_endFrame as the last index still stops correctly, and after Clear() both lists are empty.